Several files reach into SceneSystem.DATA.dataList with bare numbers such as 1, 6, 8 or 21, so a reader cannot tell which data set is meant, and a wrong index is easy to write. Every access should name its data set, with behaviour left exactly as it is.

GalaxyMapCloud reads the area cost from dataList[6]["galaxyMapLayout"] using areaIndex as a string key. It then compares that cost against dataList[1][0]["resource1"] to turn costLabel red when the player has less than the cost. Nothing in the class says what 6 or 1 mean. The same numbers recur in GalaxySystem, UISosRequest and UIAllianceSetting: 1 for the player record, 6 for settings such as alliance limits, 8 for alliance data, 5 for the galaxy map, 21 for noise. DataSystem.DataType already carries names for these slots, so I cast its members to int at each access instead of adding per-file constants that could drift apart. That keeps the index type dataList expects, and each call site stays a one-token swap.

The only risk is an enum value that does not match the old literal. I need to confirm that Settings is 6 and Player is 1, and likewise for Alliance, GalaxyMap and Noise in the other files. Behaviour should be unchanged, including the strict less-than comparison for the red label. A test should check that each enum member casts to the old number, and that a cloud's cost and label colour come out the same as before.